A prop registered for sonar highlighting after the scene has started does not take on the sonar's current settings. Its colour, intensity and width can differ from props present at start. Late-added objects should look the same as the rest as soon as they are registered.

As I read it, AddObjectToHighlight takes the renderer's materials (the per-renderer copies from renderer.materials) and appends them to highlightMaterials, then returns. Nothing in that path writes the sonar's colour, intensity or width into those new copies. So a late-added renderer probably keeps whatever its material had until something else pushes properties to the list. The simplest fix is to call UpdateMaterialProperties at the end of AddObjectToHighlight, which reuses the path that already fills the existing materials. I prefer that to copying values by hand for just the new renderer. Because those copies are owned by the effect, OnDestroy should also destroy each non-null entry before clearing the list, not only drop the references.

For the test, I extend the beacon scenario in ExtrasTests. I create a bare GameObject with a MeshRenderer using Custom/SonarObjectHighlight, register it through the scene's SonarEffect3D, and wait briefly. Then I check that its _SonarColor matches the beacon's highlight material. I also check that _HighlightIntensity and _HighlightWidth read 2 and 0.5, which I expect are the values the scene's effect is configured with.